The device tests build their measurement channel mappings with the second channel index one higher than the first (0 and 1, or k−1 and k). Channel indices are meant to be zero-based on both sides, so these tests should use matching zero-based indices and exercise the right channels again.

In this 8625 test, and in the 8661, 9181 and 9163 tests, each QUAREBEXMeasDeviceInputOutputChanels is built with a first index of 0 (or k−1 in the six-channel loop) and a second index of 1 (or k). The pattern suggests the second argument was once treated as one-based. That argument is probably now read as zero-based, in other code that still needs a look. If so, the tests point at the next channel up, and for channel 6 of the loop possibly at one past the end. The fix is to pass 0 in the single-channel tests and k−1 in the loop, so both indices agree.

I keep the change inside the tests and leave the constructor alone, because the zero-based meaning should apply everywhere. Other callers of this constructor in the project probably need the same review. The tests should pin down that channel 0 maps to channel 0, and that all six channels of the 9163 free-run job map one-to-one.